The static array in EngineGame that holds the persisted weapon unlock records ("Name_true"/"Name_false", one per weapon in unlock order) is named tmpUnlocksInFile. The "tmp" prefix is misleading. This is not scratch data: it is the live, authoritative unlock state. It is loaded at startup, updated when weapons unlock, saved to the unlock file, and read by the level-select menu to gray out locked entries. Give it a name that says what it holds, and keep every reader, writer and test working exactly as before.

Today EngineGame.tmpUnlocksInFile is filled by LoadUnlocks. Each slot first gets a default, with SW50 "_true" and the others "_false". A saved record then overwrites the default only if it starts with that weapon's save name followed by '_'. When unlocks happen, the matching entries become "Name_true", and a clone of the array goes into UnlockSave. The menu code cuts the display name at '_' and grays out any record containing "false". The doc comment already treats the array as the canonical unlock record list, so the "tmp" prefix is the only thing that says otherwise.

I'm renaming the field to unlocksInFile. It describes what is stored and leaves the doc comment accurate. A property wrapper or an alias that keeps the old name would only keep the confusing name alive. Because the field is public static, every reference has to follow. That means the declaration, LoadUnlocks, the save path, the menu builder, and the unlock tests. The tests assert "Shotgun_true" is present and also snapshot and restore the array around each test. I'll search the project for any remaining tmpUnlocksInFile use, including serialization or reflection by name, though UnlockSave.Unlocks is a separate field, so the file format probably doesn't change.

No behaviour changes. The existing tests should simply pass after being pointed at the new name. The Shotgun assertion still checks that an unlock is recorded. The snapshot and restore still isolate the global state between tests.